The prize-picking method in SpinWheel stores its result in a local variable whose name suggests a quantity of prizes. In fact the value is the position of the winning slot on the wheel. The mismatch makes the weighted selection harder to read and invites misuse by whoever next edits the spin logic. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

RandomPrize draws an integer with Random.Range(1, 100) and walks a chain of range checks. Most ranges are ten wide, and four narrower ranges cover 80 to 100. Each branch assigns a slot number between 0 and 11 to a local called prizeCount, which is then returned. The number is never a count of anything. It picks which wheel segment wins, and the order is deliberately scrambled: for example 3, 4, 6 and 11 get the narrower ranges. Reading "count" there suggests the method returns how many prizes are awarded, which is wrong and confusing next to SpinTheWheel.

I'm renaming the local to prizeIndex everywhere it appears, including the return. It's a purely local identifier, so no callers, serialized fields or inspector data are affected, and nothing else in the project needs to change. I'm leaving the thresholds, the slot mapping and the Random.Range call exactly as they are. Tidying them into a table, or checking whether the upper bound of the draw really reaches the last branch, would change or risk changing the odds, and deserves its own look. Since behaviour is meant to be identical, the useful check is that for each value of rand the method returns the same slot number as before.